When the same state name is used on more than one Animator layer, the string-based helpers on AnimatorStateHandler (IsStateByName, Play, CrossFade) act on the wrong state. After a name is first used on one layer, later calls for that name on any other layer resolve to the first layer's state. So checks like IsStateByName(1, "Idle") return false while the layer is in its Idle, and Play or CrossFade on layer 1 targets a state that does not exist there. Each call should resolve the name against the layer it is given, every time, regardless of call order.

Right now the four string-based methods (both IsStateByName overloads, Play and CrossFade) share the HashIDs dictionary and key it by the bare stateName. On a miss they compute Animator.StringToHash of the layer name plus "." plus stateName and store it under that bare name. The existing comment admits that the layer name is read only the first time a name is cached. So the hash stored for "Idle" is whatever layer asked first. Later lookups for "Idle" on a different layer get that layer-0 full path hash, which never matches fullPathHash on layer 1. The comparisons fail, and Play or CrossFade try to start a state from another layer's path.

The cause is a key that is coarser than the value it maps to. The value depends on both the layer and the name, but the key holds only the name. My fix is to build the full path up front from selfAnimator.GetLayerName(layer), ".", and stateName, and use that string as both the dictionary key and the input to StringToHash. The key then describes exactly what was hashed, and each layer gets its own entry. The same code goes into all four methods so they stay consistent and share entries.

One alternative the code suggests is keying by layer index plus name, for example with a tuple or a nested dictionary per layer. That also works, but it changes the dictionary's type, and HashIDs may be declared or used elsewhere in the class, which I should check. A string full path keeps the existing string-to-int shape. Another alternative is to skip the cache and hash every call. The cache probably exists to avoid repeated hashing, though, and now the concatenation runs every call anyway. GetLayerName plus a concatenation per call costs a small allocation. That is an acceptable price for correctness in these helpers, and hot paths can still use the int-hash overloads.

Edge cases: any entries already in HashIDs under bare names, whether pre-populated or added by other members, will no longer be looked up by these methods. That is harmless, but I should check whether anything else reads HashIDs by bare name and expects these methods to have filled it. If a caller passes a name that already includes the layer prefix, it now becomes "Base Layer.Base Layer.Idle". That was equally wrong before, so nothing regresses. Two different layers with the same name would collide, but Unity requires unique layer names, so probably not a concern.

I also update the comments. The IsStateByName comment should say the cache is keyed by the full path, and the Play comment should say it is cached under the layer-prefixed name. The int-hash overloads these methods delegate to (IsStateByName with an int, Play with an int) stay unchanged.

A test should set up an Animator with two layers, each holding a state with the same name, say "Idle". It should call IsStateByName(0, "Idle") first and then IsStateByName(1, "Idle") while layer 1 is in Idle, and expect true. The test should run the calls in both orders. It should also check that Play("Idle", 1) and CrossFade("Idle", d, 1) put layer 1 into its own Idle state.